The dialogs still reference the tree-table control and related types under the old `_3S.ElreVia` namespace. The ElreVia libraries now publish these types under `PELTELOR.ElreVia`, so every form that uses `TreeTableView` fails to compile or load. Each dialog, including the error-list dialog, needs to point at the new namespace and work again.

In the error-text handling form's designer code, the field `_treeTableViewErrorList` is declared as `_3S.ElreVia.Controls.Controls.TreeTableView`, and `InitializeComponent` creates it with the same fully qualified name. Because the name is fully qualified, a `using` change at the top of the file would not fix it. Both the field declaration and the constructor call have to use `PELTELOR.ElreVia.Controls.Controls.TreeTableView`. The same pattern repeats across the module-import, POU, extra-functions and other dialogs. Some of those also have `using` directives, or qualified references such as `IMetaObjectStub` in a method signature, and all of them need the same update.

I am only swapping the namespace prefix, not adding type aliases or a shim. The designer regenerates fully qualified names, so an alias would not survive the next regeneration. Nothing else in the form should change. I still need to search the whole project, including .resx and .csproj references, for any `_3S.` left behind. A build plus opening each dialog at least once would confirm that the designer still loads the control.